Decimal numbers in incoming JSON come back slightly wrong because they lose precision on the way to the database. A property holding a JSON array cannot be stored at all. Decimals should keep their full value, and arrays should be stored as their JSON text.

Each JSON property is turned into a name, a value and a type. `GetType` maps `JTokenType.Float` to `float`, so a value such as 3.14159265 is cut to single precision before it reaches a parameter. Mapping it to `double` keeps what Json.NET parsed, which is a double anyway. Arrays fall through to the default `typeof(string)`. `ToObject(typeof(string))` on a `JArray` probably throws, because a string cannot be read from a container token, so any document with an array fails.

I keep the reported type as string for arrays and set the value to `ToString(Formatting.None)`. That gives compact JSON text such as [1,2] that can go into a text column and be parsed back. I prefer this to adding an array type, which the columns could not hold. Objects are not covered here and still need a look. Whatever maps a CLR type to a SQL column type should probably be checked to see that it handles `double`. Tests should check that a decimal round-trips exactly and that an array property is stored as its compact JSON text.